The canonicalizer repeats the same expression for reading a trimmed "key" string, with "<missing>" as the fallback, in several warning paths. Reading that field should be consistent everywhere. Warning text has to stay exactly the same, because users read these messages and tests may match them.

In two places in this file, the indicator loops that normalize `dsl_json` build `keyForWarning` inline. The expression takes `indObj["key"]` when it is a `JsonValue` holding a string, falls back to "<missing>" otherwise, and trims the result. The schedule trigger fill and the condition trigger `fire_type` default build their warning keys the same way. `FendeVoCanonicalizer` already has a `ReadTrimmedString` helper, but it always falls back to an empty string. So I will give it an optional `missing` parameter whose default stays "". Then every existing caller keeps its current behavior, and the warning sites can pass "<missing>".

The trim has to cover the fallback as well as the found value, which matches what the inline code does now. A key that is absent, null, or not a string, such as a number, should still show "<missing>" in the warning. A key padded with whitespace should still be trimmed. Tests should pin down each of those warning strings, and should check that the other callers still get "" when the field is missing.